The server client UI project no longer compiles. Some files import namespaces that are stale or no longer resolve. Others use an unqualified `Resources` that may now be ambiguous. The build needs to succeed again without changing behaviour, and UI text must still come from the project's own resource strings.

The server status view model imports `ch.AlraBex.Lantaria.Security.Authentication` and `DevExpress.Utils.MVVM`. Nothing in the file seems to need them, and they probably either fail to resolve or pull in names that clash. The file also imports `ch.AlraBex.Lantaria.Server.Client.UI.Properties` and reads its strings through a bare `Resources`. If another imported namespace also exposes a `Resources` type, the compiler can't choose. A type the file uses probably lives in `ch.AlraBex.Lantaria.TimeDisplay`, so I need to import that namespace; it still needs a look to confirm which type.

I could qualify every `Resources` reference in full, but that touches many lines in every affected view model. Instead I will put `using Resources = ch.AlraBex.Lantaria.Server.Client.UI.Properties.Resources;` inside the namespace block. An alias there takes precedence over the top-level imports, so existing call sites stay unchanged. I will apply the same alias and the same stale-import cleanup to the sibling view models: the log viewer, opened stream, job executions, and the application settings for reference clock, site time and user interface. The check is a clean build, plus confirming that the displayed strings are still the `Properties.Resources` values.